The property-grid setup in MainForm names its rule editor types through a fully qualified nLite. prefix: RuleED, RuleYNR, RuleNB and RuleIPX, each written as nLite.RuleED and so on. This happens in the options bag, the new-tweak properties and ResetSecondaryProperties. The prefix adds noise to already long lines, and it ties the form's code to that namespace name, so moving the types or the form means editing every call site. I want these references written as plain type names. Every grid must keep the same editor, defaults, categories and read-only behaviour.

Right now every PropertySpec in MainForm that carries a custom editor ends with typeof(System.Drawing.Design.UITypeEditor) and then a typeof naming a rule type through the nLite. prefix. The bulk are RuleED, used throughout the options bag and all eleven entries in ResetSecondaryProperties. RuleYNR appears on the texts[87], texts[489] and texts[804] entries. RuleNB and RuleIPX each appear once, in the new-tweak bag, on texts[1290] and texts[1295]. The strings, categories, descriptions and defaults are texts[...] lookups, string.Empty, null, a StringLookup.Get value or the computed defaultValue, and none of them need to change.

The problem is the qualifier alone. It makes each line longer than it needs to be, and the same prefix repeats dozens of times. It also means that if these types move, or if MainForm moves into the same namespace as them or a different one, every reference breaks separately. I want the form to name the types the way it names PropertySpec, ReadOnlyAttribute and StringLookup: unqualified.

The simplest route is to drop the nLite. prefix and write typeof(RuleED), typeof(RuleYNR), typeof(RuleNB) and typeof(RuleIPX) directly. That only compiles if the names resolve from MainForm's scope. So I need to confirm that either the form lives in, or is nested under, the namespace that holds these types, or that a using directive is present for it. If neither holds, the other files in this change need to provide one of those. I prefer this to a using alias per type or a local Type variable like editorValueType. Aliases just move the noise to the top of the file. A shared variable would hide which editor each property gets, and that is exactly what a reader scanning these lists wants to see.

The edge case I care about is name ambiguity. If some other imported namespace also declares a RuleED or similar, an unqualified name would either fail to compile or, worse, bind to a different type that happens to fit. A compile error is easy to spot. Silent rebinding is the real risk, so I should search the project and its references for duplicate names before relying on plain names. Nothing else changes: editorValueType, the UITypeEditor base type and the argument order all stay put. The read-only logic built on IsPresent checks, and the defaultValue chosen for texts[1235], also stay untouched. Behaviour should be identical.

Beyond this form, other files likely carry the same qualified pattern, so it makes sense to sweep them together for consistency. Any place that refers to these editor types by string, such as serialized type names or reflection lookups, still needs a look. A move of namespace would affect those, though just shortening source references would not.

For testing, the compiled result should be the same type tokens as before. A useful check is to build the options bag, the new-tweak bag and the secondary bag, then assert that each PropertySpec's editor type is the expected rule class by full name. That would catch any accidental binding to a same-named type elsewhere. It is also worth confirming that the read-only attributes and default values come out as they did, so the refactor is shown to be purely cosmetic.